Printing by printer name crashes when the name matches no entry in the printer list: the lookup yields null and the print routine dereferences it. An unknown printer name should simply print nothing and report failure ("0"), like any other print failure.

The string Print overload looks the printer up by name in PrinterList and passes whatever it finds into this routine, null included when nothing matches printerName. The routine's first act is reading printerModel.PrinterDpi, so an unknown or misspelled name throws a NullReferenceException. The existing comment states the precondition that printerModel must not be null, yet also notes that the overload passes null when nothing matches printerName, so that precondition clearly does not hold.

I could make the caller check before calling. But guarding at the top of this routine covers every path that reaches it, and returning "0" matches the failure code the rest of the routine already uses, so callers need no new handling. I'll rewrite the comment to say that null means nothing is printed. Other callers of the overload probably deserve a look to see whether any of them treats an exception as the signal. A test should pass an unmatched printerName and assert that "0" comes back with no exception and nothing sent to a printer.